In PermissionsCheck, the property holding the current Windows user's group memberships has an unclear name, RgIdRefCol. That makes the write-permission check harder to read and review. It should be renamed so its purpose is obvious. Behaviour must not change: access rules are still matched against the user's groups and SID exactly as today.

PermissionsCheck exposes a private expression-bodied property, RgIdRefCol, that returns WindowsIdentity.GetCurrent().Groups each time it is read. The comment says it is read on demand so that IsDirectory still works where the runtime has no Windows identity. In the rule loop, the property is used twice. A Deny or Allow rule that includes FileSystemRights.WriteData counts when its IdentityReference is in that collection or equals UserSid. The name RgIdRefCol is unclear and says nothing about its contents. UserSid, right beside it, is already self-describing. So I'm renaming the property to UserGroups to match.

This is a pure rename. It stays an expression-bodied property, so the lazy, per-access read of WindowsIdentity is kept, and I must not turn it into a cached field or a static initializer. Both uses in the Deny and Allow branches need updating. Because the property is private, nothing outside this class should depend on the old name, though a quick search of the project is worth doing. Existing tests of the allow-and-not-deny result should pass unchanged; no new test is needed beyond confirming the build.